The project overview has no single force-directed layout. The simulation-based placement and the circle-style drawing are handled as separate modes, so mouse handling, pinning and the "settled" flag only react to one of them. The force-directed layout should be one selectable mode. While it is active, dragging a box or a cluster should keep the simulation in step: the node follows the box, is pinned there, and the layout re-settles. Edges should meet the circles. The pipeline group summary should keep collecting area, spec, insulation, heat tracing and group tag values, skipping blank ones.

Today the drag code in this part of the overview control checks `CurrentLayoutMode() == OverviewLayoutMode.Force` in three places. While a box moves, it keeps the matching `ForceNode` at the box centre and zeroes its velocity. On release, it only switches to Manual if the mode is neither Force nor Manual, and it clears `_forceLayoutSettled` so the next draw re-runs the simulation. The cluster-drag release does the same reset. The edge drawing elsewhere clips lines at circle edges only for `OverviewLayoutMode.Bubbles`. So the simulation and the circle rendering are keyed to different enum values, and there is no one mode where both apply.

The enum is getting a `ForceDirected` member next to `Manual`. Every check here that means "the force simulation owns positions" has to test that value. Keeping `Force` as an alias would leave two names for one behaviour, and drag pinning or re-settling could quietly stop working for whichever name a check missed. So I am moving all four drag checks, the layout branch that calls `StepForceLayout`, and the circle clipping in the edge code onto `ForceDirected`. The simulation call also drops its `reheat: false` argument. I still need to confirm that `StepForceLayout` no longer takes that parameter, so the call compiles and behaves as before.

Other signatures are moving at the same time. `SetLayoutMode` now takes `suppressDraw` in place of `keepState`/`resetZoom`. The temporary switch to PipeImportance for default positions should not redraw, and the reset path passes `suppressDraw: false`. `ForceCluster` becomes a constructor with bounds, counts and a comment. The group-value helper in the summary loop is now called `AddIfNotBlank`, which says what it does: a value goes into the set only if it has content. Each call here keeps the same property-name fallbacks: the connector's own line spec first, then the group spec properties. Placeholder connectors are still skipped before any of this. I need to check that `AddIfNotBlank` exists with the same signature and that no call to `AddGroupValue` is left anywhere.

There are a few edge cases. `SetLayoutMode` is fed strings, including `saved.LayoutMode` from the layout store. A project saved while the old force or bubble mode was active may hold a name that no longer parses, so I need to look at how an unknown name is handled. It should fall back to a sensible mode and not throw. When the user drags in `ForceDirected`, the mode must not flip to Manual; the node is pinned in the simulation instead. Dragging in any other non-Manual mode still switches to Manual, as now. The pinned node's position is the box centre, using `ActualWidth` and `ActualHeight`, so a zero-size box gives its corner.

The cluster-drag path only clears the settled flag in force mode before `SaveManualLayout` and `DrawOverview`. That keeps the other modes from re-running the simulation for no reason. The same reasoning applies to the single-box release.

A test should pin down several things. In `ForceDirected`, a box drag leaves the mode unchanged, adds the path to `_pinnedPaths`, and leaves the node at the box centre with zero velocity. After release `_forceLayoutSettled` is false, and after one redraw it is true again. In another non-Manual mode, a drag switches to Manual. Route lines in `ForceDirected` end on circle edges. Loading a saved layout mode name still gives a valid mode. Blank area, spec, insulation, heat tracing and tag values never show up in the group summary.